In the style and effector wrapper constructors, the local guard variable that decides whether to dispose on failure has a misleading name. It is called bException, or just flag, yet it is set to true only when construction succeeds. Readers get the cleanup logic backwards. The variable should be named for what it means, consistently across these classes, with behavior unchanged.

Each of these constructors, such as the two in GSOElecLineStyle3D, sets a local bool to false. It then assigns m_pStyle, either a clone from gsStyle_clone or the raw pointer, sets m_bDisposable, and sets the bool to true as the last step in the try. The finally calls base.Dispose(true) when the bool is still false, which happens only if something threw before the end. So the variable really means "construction completed." Calling it bException makes "if (!bException) Dispose" read like "dispose when there was no exception," which is the opposite of what happens. The name flag in the geometry and particle effector classes says nothing at all.

I'm renaming it to bSucceeded everywhere and not inverting the logic. Starting at true and clearing it in a catch would change the control flow and risk breaking the pattern. A pure rename keeps the semantics exactly the same. Nothing should change at runtime. The existing constructor tests, if any, should still pass, and a dispose-on-throw test would be the thing to pin down.